The laser settings model has a field for the piezo X minimum that is named without its axis, unlike its X max and Y min/max siblings. This makes the piezo limits confusing to read and easy to mix up. The field should be named consistently with the others, while still mapping to the same PIEZO_X_MIN setting.

The model declares the piezo range fields as _PiezoXMax, _PiezoMin, _PiezoYMax and _PiezoYMin. The second one is bound to the "PIEZO_X_MIN" key, so it already represents the X-axis minimum. Only its name drops the axis letter. Anyone scanning the list could read _PiezoMin as a generic or shared minimum, which it is not. I am renaming the field to _PiezoXMin and updating the one reference in the constructor that adds it to FSettings. The setting key string stays "PIEZO_X_MIN", and the field keeps its position in the FSettings list, so the settings collection and whatever is persisted by key should not change.

The field is public, so other code in the solution that reads _PiezoMin, such as view models, bindings or UI code, would break or silently mismatch. I still need to search the solution for it. XAML bindings by name would not fail at compile time, so those need a careful look. A test should check that _PiezoXMin carries the PIEZO_X_MIN key and is present in FSettings.